The station editing screen for discharge measurements no longer builds against the current velocity-method enum and units library. The velocity method values it refers to have been renamed, `Measurements` is now a static class rather than a namespace, and two `TalteVan.UI.Core` namespaces it imports are no longer needed. The screen should compile again and keep exactly the same behaviour. That covers the default method under Shen-Northwestern, automatic selection of the 0.6 or 0.2/0.8 method from average depth, manual velocity entry, and the ice and slush depth checks.

This view model decides which velocity method a station uses. When the file's discharge equation is Shen-Northwestern, it defaults both the open-water and ice methods to the depth method, otherwise to None. When loading a station whose method is Manual, it formats the stored manual velocity for display. When the average depth changes, it picks the single 0.6 point method if the depth is below `SixTenthsMethodDepth` and the 0.2/0.8 pair otherwise. Under ice it uses `PreferredUnderIceMethod` for shallow depths instead. An existing depth choice under Shen-Northwestern is left alone.

The file breaks because the `VelocityMethod` members it names no longer exist under those names. Depth is now `DepthOnly`, Manual is now `ManualEntry`, PointSixMeasure is now `SixTenths`, and PointTwoEightMeasure is now `TwoTenthsEightTenths`. The new names read more like the terms a hydrologist uses for these methods.

Separately, `Measurements` is a static class of quantity definitions; other code reaches it as `Measurements.WaterSpeed` through `using TalteVan.Units`. So the plain `using TalteVan.Units.Measurements` no longer resolves, and it needs to become a `using static`. The `TalteVan.UI.Core.Base` and `TalteVan.UI.Core.Models` imports are probably unused now or gone, so I drop them and let the compiler tell me if anything still depends on them.

I update every reference in place rather than adding old-name aliases to the enum. Duplicate enum values would make switches and `ToString` output ambiguous, and probably affect how the data file serializes the method. A clean rename keeps one name per value. The changes are purely lexical: every comparison, the `<` against `SixTenthsMethodDepth`, the `>=` checks on bottom of ice and slush, and the 1e-5 equality tolerance all stay as they are.

The real risk is persisted data. `_station.VelocityMethod` is read from the data file, and so is the configured `PreferredUnderIceMethod`. I still need to confirm that the rename kept each member's underlying numeric value and order. If the file stores names rather than numbers, it needs a mapping from the old names, or existing measurements would load with the wrong method. I also need to find other places that use these members, such as point measurement screens, reports and configuration pickers. They should be updated the same way, and any localization keys derived from enum names should be checked.

A test should pin down the behaviour that is supposed to survive. A Shen-Northwestern file defaults new stations to `DepthOnly`, and a depth-only open-water station stays `DepthOnly` when the depth changes. Below the threshold, open water picks `SixTenths`; at or above it, open water picks `TwoTenthsEightTenths`. Ice at or above the threshold also picks `TwoTenthsEightTenths`, while ice below it picks the configured preferred method. A station saved with `ManualEntry` reloads with its manual velocity shown and validated. Finally, a bottom of ice exactly equal to the average depth is accepted for None, `ManualEntry` and `DepthOnly`, but rejected for point methods.